In power-meter mode, the remote MK query for a marker should report the measuring frequency followed by the level at that marker. Today the frequency field carries the trace level instead, so remote clients get a nonsensical marker reading.

FindMaxMK puts the selected marker on the trace maximum and stores that maximum level in AbscissaValue. TrovaMaxDopoTrigger reads that value as a level right after the call, so I leave FindMaxMK as it is. SetMksInMainLoop, for each enabled marker, calls FindMaxMK when the marker tracks the maximum, then reads OrdinateValue from the trace at FreqVectorIdx. Nothing there resets AbscissaValue, so the level stays in it. The remote MK reply probably formats AbscissaValue as the frequency, which is where the wrong value shows up.

In SetMksInMainLoop, right after the optional FindMaxMK, I set AbscissaValue to MeasuringFrequency.UiVal in MHz for every enabled marker, not only tracking ones. A power meter has one frequency, so every marker's abscissa is that frequency, and the level still goes to OrdinateValue. This gives the remote reply correct data while keeping FindMaxMK's behaviour that TrovaMaxDopoTrigger depends on. I'll update the FindMaxMK doc comment to explain that the level in AbscissaValue lasts only until the main loop runs, and the SetMksInMainLoop one to say the abscissa is the measuring frequency.

The test should check three things. Marker 1 is enabled, selected and at or past the step edge. The lblPower reading is near -20. The MK01 reply contains the same frequency digits that SF0 reports, followed by a level of about -20 dBm.